The BA requirements map builds each story row's key, criteria count and drafting action inline, separately from other places that show the same story criteria. The inline copy has flaws. When the PRD has no draft, the message is meant to quote the draft's reference, but that reference is always empty there, so the sentence reads badly. The button always offers to draft exactly 2 criteria. The goal is for this row to match the shared story-criteria display and give correct wording, while also following the rename of the document version number.

Right now the BA row defines three local functions. StoryKey draws a status dot and the story key in mono. CriteriaCount shows "{count} of {Formats.StoryCriteriaMin}" in faded amber. Action picks between three things: a "has nothing under" message when there is no draft, a "Drafting from the PRD…" label while baBusy holds the row, and a pill that calls BaDraft. Two faults stand out. The no-draft message interpolates draft?.Ref inside the very branch where draft is null, so it always prints an empty reference. The pill text hard-codes "Draft 2 criteria" and ignores count. The same story-criteria pieces probably need to look the same wherever criteria are shown, so keeping a private copy here invites drift.

I plan to move the three pieces into shared helpers on RoleHome that take the row, the count and the draft, and to keep thin local functions that call them. The locals have to stay as functions, not shared values. The existing comment explains why: a XAML element can have only one parent, so every layout, and the Natural measurement, needs a fresh instance. I will need to check that the helpers still show the busy state, and that they still pass the draft's text to BaDraft.

Separately, the version record's V property is becoming VersionNumber, so the requirements-map context string changes to match. Other call sites, such as the pending-approvals labels, change alongside it. A test should pin down three things. The context reads "prd.md vN" with the "· vM draft adds K" suffix only when a draft exists. The no-draft message has no blank reference. The action shows the busy label while drafting.